This renderer carries its own private copy of the logic that applies a combined style: wireframe and its colour, point cloud, filled mesh, outline, point-cloud scaling, SSAO, abutment identification, opacity, orientation visibility, modifications, the post-refresh hook and the parts refresh. A second copy means fixes to style handling can land in one place and not the other, so renderers drift apart. The style-refresh method should route the merged style through the shared style-application routine, so there is one implementation, while keeping the visible result of a style refresh the same.

The refresh method builds a code style, optionally merges in a view-model style looked up through `Styler.Instance` for this renderer, the tool or the dental object, and combines that with `applyableStyle`. It then hands the result to a private `ApplyStyleAsync`. That method checks each optional flag against the current property and calls `RequestUpdate` when it changes. It has some specific rules. A default `WireframeColor` clears the colour to null. `ExtUseSSAO` is taken from the style without a null check. `IdentifyAbutment` keeps its value when the style leaves it unset. A missing `Opacity` becomes 0. A missing orientation enum becomes `OrientationVisibilityStyle.None`. `OnPostRefresh` runs after the other style settings. Whether or not the style is null, it always awaits `SetPartsVisualsAsync` and requests one more update.

The problem is duplication, not a wrong result. Probably a shared routine, `ApplyStyleInternalAsync`, already exists that does this same work, and this class keeps a parallel private version. I plan to delete the private method and have the refresh return `ApplyStyleInternalAsync(Style.Combine(codeStyle, applyableStyle))`. The combining and the lookup of the view-model style stay unchanged. I prefer this to keeping the local method and calling the shared one from inside it, because a thin wrapper would just leave a second name for the same step.

Before I commit, I need to read the shared routine closely and compare it with the rules above. Where does it get its opacity value when the style has none? Does it clear `WireframeColor` on a default colour? Does it still leave `IdentifyAbutment` alone when unset? Does it call `OnPostRefresh` after everything else, so overrides can still adjust the final state? Most important, does it accept a null combined style and still refresh the parts visuals? With `doNotSearchVMStyles` set and no code or applyable style, the combined style can probably be null, and the current code still runs `SetPartsVisualsAsync` in that case. I also have to check that `ApplyStyleInternalAsync` is reachable from this class and returns a `Task`.

Tests should apply a few representative styles before and after the change and compare the resulting properties: wireframe flags and colour, `ScalePointCloud`, `ExtUseSSAO`, `IdentifyAbutment`, `_opacity`, `OrientationVisibilityStyle` and `Modifications`. One test should apply a null combined style and confirm the parts visuals are still refreshed. Another should confirm that an `OnPostRefresh` override sees the final state.